The tracking lookup for deliveries handled by a partner carrier shows whatever it pulls from the partner's tracking page as raw markup. If a partner's page has tags or angle brackets inside a field, such as a status remark written with `<b>`, our page renders them as HTML. The text the customer was meant to read is lost, and the partner's markup bleeds into our layout. Every field read from the partner page should appear exactly as the partner wrote it, as plain text. This covers origin, destination, piece count, status, arrival time, signer, each history row and the ship date.

The lookup fetches the partner's page into `page`. It builds a `Regex` for each configured pattern, with the patterns decoded by `Utils.HtmlDecode` from the partner record. It then appends each named group straight into the `html` builder, inside fixed `<span>`, `<td>` or table markup. The groups are `from`, `to`, `quantity`, `status`, `time`, `sign`, the `date`/`area`/`status` groups of each history row, and `time` and `track` in the fallback table. Nothing sits between the captured text and the output. So whatever characters the partner page holds inside a match go to the browser as markup.

That is the whole cause. The captures are treated as HTML fragments when they are really field values. A status such as `<b>揽收</b>` on the partner side is exactly what a customer should see spelled out, and today it is interpreted instead. The fixed labels and wrapping tags are ours and must stay markup. Only the captured values need to change.

I'll wrap every captured value in `HttpUtility.HtmlEncode` at the point where it is concatenated, and leave the surrounding literal tags alone. The code suggests other places to do this, but none of them work. Encoding `page` before matching would break the partner regexes, because they are written against the raw markup: they anchor on literal `<td>` and `</td>`. Changing how the patterns are decoded would affect matching rather than output. Stripping tags out of the captures would throw away characters the partner actually wrote, and the goal is to show them verbatim. Encoding at each append is the narrowest fix and keeps matching exactly as it is. There are a fair number of call sites, including the three cells in the history-row line and the two in the fallback table, so I need to be careful not to miss any. `HttpUtility` lives in `System.Web`, so I still need to check that the file already imports it.

Edge cases: a group that didn't participate in the match yields an empty string, and encoding that is harmless. Plain text with no special characters comes out the same as before. Chinese text in the captures is left alone by the encoder as far as I know, so normal statuses look unchanged. The `if (regMatch.Success)` guards and the `foreach` over `reg.Matches(page)` stay as they are. So does the order of the fields.

Nothing else in the flow needs to change. The regex construction, the request to the partner and the outer `<div>`/`<table>` structure all stay the same. The change is confined to how values are placed into the output.

For a test, I want an end-to-end case that doesn't depend on an outside carrier. The site's own order-track page can act as the partner. I'll insert a `Symevik_Partner` whose `ActionUrl` points at `/tools/get_orderTrack.aspx`, with an `ItemList` pattern that captures `date` and `status` from that page's table cells. I'll add an order log whose `Remark` is `<b>揽收</b>`; the order-track page shows a log's markup as it is, so that remark reaches the partner page as real markup. Then I'll attach the partner and a partner number to the delivery and request the track page. The assertion is that the response contains `&lt;b&gt;揽收&lt;/b&gt;`, which proves the history row is shown as text rather than rendered.